The GST/TDS calculation over the grid has three problems. Rows with no operation value inherit the operation of the previous row. One rounding method gives inconsistent results: some amounts are not rounded up, and others keep their fraction. The final pass that recalculates T-0x bases crashes when a row's column 10 is empty. Totals need to be correct and the pass must not crash.

In the row loop, `Operation` is set only when `dg[31, i]` holds a value. Nothing resets it otherwise, so a blank row quietly carries the previous row's operation. I'll set it to an empty string in the else branch.

The rounding branch just before the "H" method is also wrong. It takes `dblVal1` as the integer part of the value's string, up to the ".". It then adds 1 to `dblVal` itself, and only when `dblVal1` is even. Odd integer parts stay unrounded, and even ones come out one higher with the fraction intact. Round-up is clearly intended, so I'll assign `dblVal1 + 1` every time and drop the parity check. That branch is probably reached only when the value has a decimal point, but I need to confirm that, because `IndexOf(".")` returning -1 would make `Substring` throw.

The last loop over the final `RowCnt` rows calls `dg[10, i].Value.ToString()` with no null guard. Its own comment admits the earlier pass does check. I'll add the same null check before the "C"/"TX" prefix tests, and update the comment to match. The prefix tests still assume a non-empty string, since `Substring(0, 2)` fails on a one-character value, so that is worth a look too.

Tests should pin down three things: a blank operation cell after a populated one, round-up of both odd and even integer parts with fractions, and a null column 10 in the trailing rows.